Change plots sometimes pick up surveys older than the initial survey when filling their AutoIncludes. The initial survey should be the first column, with change zero, and nothing before it taken automatically, matching what the survey grid ticks. Separately, the oldest survey in the list is never considered: not as the spiral survey, and not for AlwaysInclude. Both give wrong or missing columns.

The automatic pick walks back from the newest end of the sorted surveys. It skips excluded, settlement and spiral surveys until it has taken `includes` of them. Nothing stops it at the initial survey, so with enough AutoIncludes it runs past it into older ones. The initial is added later anyway, so the plot gets columns before its baseline. I will fetch the plot's initial survey before the loop and add "surveys[current] != initial" to the loop condition. The walk then halts on it, and the later code adds it as the first column. If there is no initial survey, the test never matches and the walk behaves as it does now.

Two other loops use "> 0" where they mean ">= 0", so index 0, the oldest survey, is never checked. One is the backward scan for the spiral survey. The other is the AlwaysInclude pass, which continues from where the automatic pick stopped. Both become ">= 0". When the walk halts on the initial survey, the AlwaysInclude pass starts at its index. I still need to check that listing the initial in AlwaysInclude does not add it twice alongside the code that adds it below. A test should assert that change is zero for the initial survey and that AutoIncludes 3 brings in nothing older than it.